Every style class builds its theme-dependent colours by spelling out a new AppThemeBinding with Light and Dark set by hand. That repetition spreads across many files. I want one shared way to make a light/dark value, so the styles read the same and any future change lands in one place.

In this style's builder, the ActivityIndicator colour is an AppThemeBinding whose Light is FindResource("Primary") and whose Dark is FindResource("White"). Both are resolved once, when the style is built. The ProgressBar, CheckBox and Button styles do the same thing, and one class wraps it in its own CreateThemeBinding helper. I'll route them all through a single shared factory, AppThemeValue.Binding(light, dark), which returns a BindingBase. I prefer that to copying the CreateThemeBinding helper into each class, because a per-class helper would leave the duplication in place. The local variable becomes a BindingBase, and the Setter takes it as its Value just as it takes the old binding.

The existing comment says a missing "Primary" or "White" gives that theme a null colour. That depends on how this class's FindResource behaves, so I keep the comment and leave the lookup alone. In some other classes I'm also dropping their private FindResource. Those versions search "jsk" first, then application resources, and throw KeyNotFoundException for a missing key. That lookup presumably has to live somewhere shared now, and I need to check that it still exists with the same behaviour. A test should check that the setter still yields Primary in the light theme and White in the dark theme.